Looking up a feature class or table by name fails when its dataset name has more than one dot-separated qualifier, such as "DB.OWNER.ROAD". Lookups should match on the final part of the qualified name, so that fully qualified enterprise names resolve correctly.

Today both lookup loops, the one over featClasses and the one over tables, take the dataset's Name. If it contains a dot, they split on '.' and keep element [1]. That works for "OWNER.ROAD", but for a three-part name like "DB.OWNER.ROAD" it yields "OWNER". The comparison against featClassName or tbName then never matches, and the lookup misses a class that exists. The comment states the same "second part" assumption.

I'll take everything after the last dot instead, using LastIndexOf('.') and Substring. That handles two-part and three-part names the same way and saves allocating a split array. The Contains check guarantees a dot exists, so the index is never -1. A trailing dot would give an empty string, which simply won't match. Comparison stays case-sensitive. I'll fix both loops and update the comment to say "last". Tests should cover an unqualified name, "OWNER.ROAD" and "DB.OWNER.ROAD" all resolving to "ROAD", plus a case mismatch still failing.